Pages name their template files in whatever letter case they like, and the template engine maps those names straight onto the disk. When the case in the code differs from the case of the actual file, the page can fail to find its template or the options kept beside it. Templates should be found whatever the case of the path, for page rendering and for template options alike.

Today GetHtmlByTemp hands the virtual path to HostingEnvironment.MapPath and reads the resulting file. MapPath keeps the casing it is given, so a path like ~/Template/Index.html becomes a physical path in that same casing. NTools.GetOther does the same for the .config beside a template. I want one helper that first asks HostingEnvironment.VirtualPathProvider whether the file exists. If it does, the helper takes the VirtualPath of the file it returns and maps that. If there is no provider or no match, it falls back to plain MapPath, so current behaviour stays. I make it public and put it on NVTempHelp, and I make the class partial, because the NTools code and probably other places need it too.

One edge case is the Templates cache, which is keyed by the mapped file. Two spellings of one template should now probably share an entry, which is worth checking. A test should render a template through a path whose case differs from the file on disk and check that it renders. It should also check that a missing path still maps the same way as before.